The reflection skill compares GameQuality against QualityType.media, while other code uses other quality enums (QualityModPreferences.QualityMode, GraphicsQuality, EGameQuality, QualityManager.Quality, QualityManager.GameQualityLevel). Every quality check should use the single Quality type that QualityManager.GameQuality now returns, so the thresholds mean the same thing everywhere.

The reflection skill creates the reflection effect first. It then copies the hero's posed skinned mesh only when three things hold: the quality is at or above medium, the target's EntityType is Hero, and its MainRenderer is visible. It checks quality by casting GameQuality and QualityType.media to int and comparing those values. QualityManager now exposes GameQuality as a Quality value, and the other call sites move to Quality.Lo and Quality.Med. The old enum here no longer fits and probably stops being the one in use.

The fix is to swap QualityType.media for Quality.Med and keep the int casts and the >= as they are, so medium-and-above behaviour holds if Med sits where media did. Both the swap and the files changing alongside it assume the old enums all had the same ordering. That still needs a look. A test should confirm the mesh copy runs at Med and at Hi, skips at Lo, and still skips for non-hero targets and off-screen heroes.